The FPS overlay script still depends on the Boo/UnityScript runtime just to build its strings. That runtime is being dropped from the project, so this script must build the "FPS : " label with plain C# and produce the same text without that dependency.

Right now MostrarFPS imports Boo.Lang.Runtime for two calls to RuntimeServices.op_Addition. The first prepends string.Empty to the two-decimal frame average when the interval runs out. The second joins "FPS : " with Frames inside OnGUI. Both are only string concatenations. Since the UnityScript/Boo runtime is leaving the project, the using directive and those calls have to go. Sibling scripts such as ConfiguradorPartida are getting the same cleanup, where UnityScript.Lang.Array and op_Addition give way to native arrays and the + operator.

Adding an empty string in front of a string does nothing, so Frames can take the result of ToString("f2") directly. The label text becomes an ordinary "FPS : " + Frames. The update timing, the accum/frames reset and the GUI styling stay as they are. A check should confirm the label still reads "FPS : " followed by a number with two decimals, and that the script compiles without the Boo assembly.